The keyword history code is harder to read than it needs to be. Its locals have vague names such as `al`, `temp` and `ret`, and the per-engine history file name is built by joining a char `'.'` and a separate "hst" string. I want names that say what each value is: the entry list, the current line, the nearest entry. I also want the file extension written as one plain piece. Behaviour must not change at all. Existing `.hst` files must still be found, and lookups must still return the same entries, so that saved histories stay valid.

Right now the history file for an engine is found with `Path.Combine(dirname, engine + '.' + "hst")`, in both the save loop and `LoadIfNecessary`. In C#, a string plus a char gives a string, so this already yields "engine.hst". Writing it as `engine + ".hst"` produces exactly the same name and reads as an extension. `LoadIfNecessary` reads the file line by line into an `ArrayList` named `al`, holding each line in `temp`. It swallows parse failures for single lines and also swallows a failure to open the file, then caches the list in `searchEngineHistories`. The nearest-entry lookup keeps its best match in `ret`. None of these names says what the value holds.

The fix is a rename and nothing more. `al` becomes `entries` in both places that use it, `temp` becomes `line`, and `ret` becomes `nearest`. I am not restructuring the loops or replacing `ArrayList` with a generic list. That would be a reasonable later step, but it reaches into `searchEngineHistories` and into whatever casts its values. It belongs in a separate change so this one stays plainly behaviour-neutral. The same kind of naming cleanup is probably going on in companion code, such as the search engine template. There, renaming a constructor parameter to `type` means the field assignment needs a `this.` qualifier.

The edge cases must stay exactly as they are. A missing file still gives an empty cached list. A malformed line is still skipped without losing the lines after it. The lookup compares `Math.Abs(ts.TotalSeconds) < Math.Abs(minSecs)` strictly, so on a tie the first entry found stays. It still returns null when no entry qualifies, and also when the engine key is absent. Renaming inside the `using` block and the try/catch changes none of that, but I will check each renamed identifier for leftover uses.

A test should pin down several things. The history path for an engine ends in "engine.hst". A file with one bad line in the middle loads the good lines on both sides. A missing file loads as empty. The nearest lookup picks the closer earlier entry, keeps the first of two equally distant entries, and returns null for an unknown engine.